In the service method that builds and saves a normalization request, the local variable holding the new `NormalizationRequest` is called `creditNote`. That name misleads anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behaviour.

When a config lookup returns non-null, this method builds a `NormalizationRequest` from the incoming request's fields, such as `ActualAmount`, `AmountUsed` and `PaymentPeriod`. It adds the entity through `_context.NormalizationRequest.AddAsync`, saves, and writes an audit entry. The local is named `creditNote`, probably a leftover from a similar credit-note flow. That makes the code look like it persists a credit note when it does not. I'll rename it `normalizationRequest` so it matches both the type and the DbSet it goes into. The variable is used only in its initializer and in the `AddAsync` call, so those two places are all that change. The lambda-free local scope keeps this from clashing with anything else.

The audit message still says "Created a new credit note request", which carries the same confusion. Changing it alters what gets stored, though, so I'm leaving it out of this rename and noting it for a separate look. Behaviour stays the same, so the existing tests should pass unchanged. No new test is needed.